The SharePoint file manager's calls to RetryHelper.ExecuteWithRetryAsync don't agree on what the starting-delay argument is called. This file passes `initialDelayMs`, the search code passes `baseDelayMs`, and neither seems to match the helper's actual parameter name. The project should build again, and every Graph call should keep its current retry behaviour: three retries starting at a 1000 delay. The paging of item children, site drives, sub-sites, root sites and search results depends on these retries to ride out transient Graph failures.

Every Graph call in this file goes through RetryHelper.ExecuteWithRetryAsync with named arguments: `maxRetries: 3` and `initialDelayMs: 1000`. That covers the first call and each OdataNextLink follow-up when listing item children, drives and sub-sites, plus the raw RequestAdapter.SendAsync call for root sites. The search code calls the same helper with a different name, `baseDelayMs: 1000`. Two spellings for one parameter is already a sign that the call sites and the helper have drifted apart.

C# requires a named argument to match the declared parameter name exactly. If the name doesn't match, the call fails to compile, so behaviour can't be silently wrong. As far as I can tell, the helper's starting-delay parameter is now `initialDelay`, so both `initialDelayMs` and `baseDelayMs` stop resolving. I still need to open RetryHelper and confirm that name, its type, and its unit. The literal 1000 only works unchanged if the parameter is still a plain integer in milliseconds. If it became a TimeSpan, a bare 1000 would not convert and I would have to wrap it instead.

I could add overloads or optional aliases to the helper so that every old name keeps working. That would hide the inconsistency rather than remove it, and it leaves three names meaning the same thing. I could rename the helper's parameter back to one of the old names, but the two call sites already disagree, so one of them would change anyway. Renaming the arguments at the call sites to the single current name is the smallest fix. It keeps one vocabulary across the codebase, and the values and `maxRetries` stay exactly as they are.

The edge cases are limited. I keep each lambda untouched, including the ones that capture the previous response's OdataNextLink, so paging still fetches the next page through the retry wrapper. The while loops and their null checks stay as they are. I also need to search the rest of the project for any other ExecuteWithRetryAsync call that uses `initialDelayMs`, `baseDelayMs` or another variant, because each one would still break the build. The search file has two such calls that need the same rename.

The first proof is that the project compiles cleanly. Beyond that, a test of RetryHelper itself should pin down that the argument passed as `initialDelay` really sets the first wait. It should check that a delegate which fails transiently is retried up to `maxRetries` times and then succeeds. That would catch a later change to the helper's delay unit or parameter meaning that the call sites would otherwise pass through unnoticed.